The contract-expiry warning form passes the wrong report template identifiers. For printing it uses the presence-day warning keys, and for emailing it uses the timekeeping-expiry keys. As a result, contract-expiry notices can be built from the wrong template, or fail to find one, depending on the path taken. Both printing and emailing should use the contract-expiry template, in both the bulk form and the single-key form. Also, a failure while exporting the report for the email attachment is currently swallowed, so the user never learns that the email step failed. That failure should be reported.

The form builds an Rpt_Warning_Contract_Exp with Hr_Notifications_Type.CONTRACT_EXP in two places. The print path passes "WN_PRESENCE_DAY" when _pr_key is null and "WN_PRESENCE_DAY_" otherwise. The email path passes "WN_TIMEKEEPING_EXP" and "WN_TIMEKEEPING_EXP_". These look like leftovers from copying the presence-day and timekeeping warning forms. The notification type is contract expiry, so the template key should match it. I'll use "WN_CONTRACT_EXP" for the table form and "WN_CONTRACT_EXP_" for the keyed form. That keeps the trailing-underscore convention the other keys use to tell the two constructor overloads apart. I should still check that these keys exist where report templates are registered. If they don't, the fix only moves the failure somewhere else.

For the email path, a bare catch around the memory stream work closes and flushes the stream and then continues as if nothing went wrong. I'd rather add a rethrow after the cleanup than delete the catch, because the cleanup is still wanted. The comment in that block mentions a sendEmailError message, so an outer handler probably turns a rethrown exception into the user-facing error. That needs a look to make sure it doesn't end up unhandled. Calling Flush after Close on a MemoryStream is odd, but it does not itself throw. So the rethrow would not be pre-empted by a different exception. I'll leave the call order alone for now and note it.

Edge cases come down to the two branches of _pr_key. In the email path the code still reads this._tbl.Rows[0] before branching. In the keyed case that table may be empty, and that behaviour is unchanged here.

Tests should check four things. Printing with a null _pr_key resolves the contract-expiry template, and so does printing with a non-null one. Emailing picks the same keys as printing. Forcing the export to throw now shows the failure to the user instead of silently sending nothing.